When a car uses simulated speed without a rigidbody and a wheel's downward raycast hits nothing, for example over a gap or off the track edge, the wheel is still snapped to a computed ground position. It should only be placed on the ground when there is ground under it.

In the wheel update, the non-rigidbody branch is an else-if that runs when the earlier branch is not taken, _simulateSpeedWithNoRigidbody is set and the race state is not FINISHED. It then moves wheelData.wheelPivot to a y taken from calculatedWheelPosition, minus WHEEL_GROUND_PENETRATION_DISTANCE. That y probably comes from raycastHit. When the ray misses, raycastHit.collider is null and the hit data is default or stale, so the wheel jumps to a wrong height. The comment says tires are placed at the exact hit point, and that makes no sense when there is no hit.

The smallest fix is to require raycastHit.collider != null in the same else-if condition. I gate the whole branch rather than clamping the position, because I don't want to invent a ground height. When the ray misses, control falls through to whatever follows the branch, and I still need to check what that path does with the pivot so an airborne wheel looks sensible. A test should cover a simulated car over empty space: its wheel pivots must not be moved to a hit position. Over ground, wheels should still sit at the hit point minus the penetration distance.